An order (Auftrag) can be saved without a real customer. Each new order already carries its own automatic, still nameless customer, so today's "customer required" check passes. Saving an order should be rejected until its customer has at least a first or last name.

Today the validator flags a missing customer on an order only when `kopf.Person` is null and `PersonId` is zero or unset. `KopfWorker.InitializeAuftrag` probably attaches a fresh `Person` to every new order, so `Person` is never null and the check never fires. The empty customer goes through. I could drop the automatic customer from initialization, but other code probably relies on it. So I'll keep it and redefine what "customer given" means. With no `Person` object, the `PersonId` rule stays as it is. With an attached `Person`, it counts only if `Vorname` plus `Nachname` is not blank or whitespace. Either name alone is enough.

The error stays on `PersonId` with the same message, so the UI binding doesn't change. The test should initialize an order, expect exactly one error on `PersonId`, then set `Nachname` to "Muster" and expect the order to validate.